After the event log has been loaded from the database, which can leave the in-memory log array shorter than its full size, reading the whole log from the panel does not give back a full-size log. A panel read should always restore every log slot, whatever an earlier load left.

The panel log read calls read_d_d into the df_logger_ev area. It then walks i from 0 to general.MAX_NUM_LOGGER and sets logger_type to 0xff on each slot of _ram.Logger.df_logger_ev, so that unfilled slots count as empty. That loop assumes the array already holds MAX_NUM_LOGGER entries. A database load probably replaces df_logger_ev with an array sized to the records it found, so after a load the array can be shorter. The panel read then indexes past its end, or is left with too few slots. My fix is to allocate a fresh general.t_logger array of MAX_NUM_LOGGER right before the marking loop. Growing the array inside the load path instead would scatter the assumption around, and resizing only when the array is short would keep leftover slots. A fresh array gives a clean, known state each time.

For the test, I extend the existing registro scenario. The February load there returns no events, which leaves the log shortened. After it I start a simulated panel with CentraleGP, set CodiceInstallatore to INSTALLATORE_CENTRALE6, click toolStripButton1 to read the log, and stop the simulator in a finally block. The assertion is that ram.Logger.df_logger_ev.Length equals general.MAX_NUM_LOGGER.